The event backing fields in the API class have single-letter or two-letter names such as k, am, bf and bi. The code that reads them in GeneralExtCallbackAsyncFunction depends on each interrupt case reading the same field its event writes to. If the wrong field is read, subscribers get another interrupt's masks. With opaque names, nobody can check that pairing by reading it, and a slip in a future edit would go unnoticed. I want the fields to have names that say which event they hold. Every event must keep the same subscription and dispatch behaviour it has today.

Today every event on Api is backed by a private delegate field with a meaningless name. The plain events (ACSPLPROGRAM, CYCLE, INPUT and the rest) add to and remove from fields k through ai. The *_EXT events go through AddExtHandler and RemoveExtHandler on fields am through bi. ACSPLPROGRAM_EXT and ACSPLPROGRAMEX_EXT are exceptions: they have their own explicit Interlocked.CompareExchange retry loops on am and an. In GeneralExtCallbackAsyncFunction, a switch on the interrupt type taken from cardContext picks one of those same fields as the handler to raise. For example, ACSC_INTR_PROGRAM_END reads bf, and ACSC_INTR_TRIGGER reads bi.

The code works, but its correctness rests on a pairing nobody can see. The comment above the *_EXT accessors says the field must match the interrupt case that reads it. To confirm that PROGRAMEND_EXT and ACSC_INTR_PROGRAM_END meet at the same place, a reader has to look up that bf appears in both. Doing that for twenty-two events in two families, across several files, is tedious, and mistakes slip through. The fix is to give each field the name of the event it serves: _programEnd and _programEndExt, _softwareEStop and _softwareEStopExt, and so on. A mismatched case then reads wrong at a glance.

I also considered replacing the fields with a dictionary keyed by Interrupts. That would remove the switch entirely. But AddExtHandler takes the field by ref, and the ACSPLPROGRAM_EXT accessors run a lock-free compare-and-swap loop against a specific field. A dictionary would mean rethinking that concurrency scheme, which is a real behaviour change. Renaming keeps every accessor and the switch structurally identical, so I only need to check that each old name maps to one new name and nothing else moves.

The mapping has to be applied exactly as it stands, even where the names look odd. ACSC_INTR_COMMAND currently reads an, the field behind ACSPLPROGRAMEX_EXT. So under the new names it reads _acsplProgramExExt. I keep that pairing unchanged. Whether COMMAND really belongs to ACSPLPROGRAMEX deserves its own look, separate from a pure rename. The letter sequences also skip some names (n, s, x, al, as), so I cannot rely on them being contiguous. I map each field by its event, not by position. The types must carry over unchanged: BufferEventHandler for the program and program-end fields, InputEventHandler for input, and DefaultAxis or Axis variants elsewhere.

Every file that touches these fields has to change together, or it will not compile. That means the partial Api file declaring them, the plain event accessors, the explicit ACSPLPROGRAM_EXT and ACSPLPROGRAMEX_EXT loops, the AddExtHandler and RemoveExtHandler call sites, and the switch in GeneralExtCallbackAsyncFunction. GeneralCallbackAsyncFunction reads the plain fields and probably has a matching switch that needs the same renaming. The comment on the declarations already names both callback functions as readers.

A test should pin down the pairing itself, not the names. For each *_EXT event, subscribe a handler, invoke the extended callback with the matching interrupt as context, and assert that only that handler fires. It should also check that an unknown interrupt leaves the handler null and raises nothing. The same table-driven check applies to the plain events through the plain callback. A subscribe-then-unsubscribe check on one event that uses AddExtHandler and on ACSPLPROGRAM_EXT would confirm that removal still targets the right field.